For surface (2D) results that have a Max and a Min layer, the Min layer currently repeats the Max layer's numbers. This happens both in the text report written to the screen and in the result blocks handed back to callers. A reader therefore sees two identical tables labelled "Max" and "Min" and can get the envelope wrong. Each layer should show its own values at every position and for every quantity. Results with only one layer, such as beam results, should print exactly as they do now, including the "N/A" shown for very large values.

Two places in the result code loop over layers, sections and magnitudes. One builds ResultLine objects with the MinMax label and section positions. The other writes the formatted table to a stream and shows "N/A" when a raw value is above 9e20. Both read the number with Res.GetValue(imag, isec). The current layer index, ilayer, is known in both loops but never passed on. So the Max and Min tables are filled from the same slot, probably the first layer. The layer header text is right, but the data under "Min" is wrong.

The fix I want is to read each value by layer as well, with Res.GetValue(imag, isec, ilayer), at both call sites. That means the result object needs an accessor that takes a layer. This probably lives in another file, and I need to check how it indexes the stored values. The test data suggests the values are stored per layer in sequence, with all magnitudes for the Max layer and then all for the Min layer. I could instead slice the value arrays in this loop, but then the storage layout would leak into the reporting code. The accessor already owns the indexing, so it should own the layer offset too. Both the ResultLine path and the screen-writing path must change together, or the text output and the returned blocks will disagree.

For edge cases, single-layer results must behave as before when read at layer zero. The beam displacement check with 1e21 showing "N/A" must still pass, and the 9e20 check must still apply to the raw value before scaling. The scaling itself must not change. Any result format where the value count does not match layers times magnitudes needs a look, because the layer offset could read past the data.

The tests should pin this down from both sides. In the ResultBlocks test, I will give each Max and Min layer different numbers, so rows come out as 10 20 and 30 40 for Max but 11 21 and 31 41 for Min. The old expectation, where Min repeated Max, only passed because of the bug. In the extended screen test, I will add a surface with a single mx whose two layers hold 10000 and 20000. The test should check that the tail of the output lists separate "layer Max mx" and "layer Min mx" tables with different values, here 1.00 and 2.00.